Starting Stage 5 at its first area (the way the stage-select debug menu's first stage-5 button does) does not put the train where that area expects. The train should begin at the first area's starting position, so debug starts and normal play agree.

When GameMain.m_StartSceneNum is 1, the wgObjEnSt5Train object probably takes its starting x from the wrong area, so it does not sit at 0. I want a test that reproduces the debug start. It sets m_StartSceneNum to 1, loads Stage5_1, waits up to 60 for the train to exist, and then steps 10 frames. It should assert that the train's x is exactly 0.0 and that the session logged no errors. The start number is static state, so the test has to reset it to 0 in a finally block. Otherwise it leaks into other tests even when the wait fails. The test uses Object.FindObjectOfType, which needs an alias pinned to UnityEngine.Object.

The fix itself lives elsewhere and still needs a close look. It probably makes the train read the start scene number and not assume a single start. That fix appears to change how the boss fight plays out, and the existing boss test's count goes from 4 to 5 to match. I still need to confirm why that count moves before I accept it. I also need to check that the default start (0) keeps its old position.